On the node 05 sensor 2 settings screen, the moving-average point count can be typed into its editor, but confirming the edit never stores the value in the parameters or updates the label. Confirming should save a valid whole number, refresh the label, and close the editor.

The confirm routine already commits several node 05 sensor 2 fields. One is the low voltage, whose label is rewritten with the "電圧低" format. Another is the high-elevation checkbox, copied whenever it exists. There is no handling for textBoxConNode05Sensor2AveragePoint, so the typed value is dropped and PDAT_M1Parameter.Remote[5].Sensor2.AveragePoint never changes. The other sensor screens, such as node 06 sensor 1 and node 07 sensor 2, are getting the same block, so I'll follow that pattern. Only when the editor exists, I'll int.TryParse its text and write the value only on success, then dispose the editor. After that I refresh labelConNode05Sensor2AveragePoint with FormatlabelConNodeSensorAveragePoint.

If the input is not a whole number, such as "10.5", empty or text, the old parameter is kept and the label still shows it. The label is updated only inside the editor branch, so it keeps its old text when no editor exists. This matches the other screens. A test should cover both cases: a valid integer gets stored and shown, and invalid input leaves AveragePoint unchanged while the editor is still disposed.